When package details are built from the Opera response, the minimum advance booking days, quantity and total deposit amount are taken straight from the raw package object. The values prepared earlier for these three fields are ignored. The result should carry the prepared values, consistent with how the other package fields are handled.

The call that builds each package entry already uses prepared locals for many fields, such as thisAllowanceValue, thisAmountValue, thisTaxAmountValue and the description variables. For minAdvanceBookingDays, quantity and totalDepositAmount, though, it still reads thisPackage directly. Since only this one call site is touched, thisMinAdvanceBookingDays, thisQuantity and thisTotalDepositAmount must already be defined earlier in this method and are simply never used. They probably normalize missing or unspecified values, or convert the raw representation, so the raw reads can leave the output disagreeing with what the code intended for absent or odd inputs.

The fix is to pass those three locals in place of the raw fields. calculationRule, packageCode, packageGroupCode, packageType, postingRhythm and source keep reading thisPackage directly. I should check how each local is derived, so I know what the output now holds for null or missing values. A test should feed a package where each of these fields is absent, and one where each is present. It should assert that the built entry matches the prepared values, not the raw ones.